Loan states are set and checked with bare numbers (1, 3) across several forms: accepting or rejecting an assignment, reassigning loans, and attending requests. That makes the meaning unclear and easy to get wrong. Every place should use named loan states, with behavior unchanged.

In AceptarAsignacion_Form, accepting an assignment sets objPrestamo.Estado to 3, and the other path resets it to 1. The same codes show up elsewhere. ReasignarPrestamo_Form filters loans whose Estado equals 1 or 3, and AtenderSolicitudes_Form creates new loans with Estado 1. Nothing ties these numbers together, so a typo or a mismatch between forms would go unnoticed.

I'm adding an EstadoPrestamo enum nested in Prestamo, with Registrado = 1 and AsignadoReporte = 3. Each assignment or comparison casts it to int, because Estado stays an int property, probably persisted as-is. Changing the property's type would spread into PrestamoBL and the data layer, and that is more than I want here. The enum values must match the existing codes exactly, or stored rows get misread. A test should confirm that accept sets Estado to 3, reject sets it to 1, and the reassign filter still picks up exactly those two states.